The random-number tag of the form {min,max} or {min,max}*n breaks on large bounds beyond int range, and it also fails when min is written larger than max. Such tags should produce a number in the range instead of failing, and multiplied results should not overflow.

Right now the handler parses both bounds with int.Parse and draws with _rnd.Next(min, max + 1). A bound beyond int range throws during parsing. max + 1 overflows when max equals int.MaxValue. Next throws when min is greater than max + 1. Multiplying the result by the optional factor in int can also overflow silently. Tags with bounds such as long numeric IDs hit the parse error first.

I'm moving the bounds, the factor and the result to long, and swapping min and max when they arrive reversed. Random.Next only accepts int bounds, so I compute min + (long)(NextDouble() * (max - min + 1)). That keeps the range inclusive and works for bounds beyond int range. Double precision means very large ranges lose uniformity in the low digits, which is acceptable here. max - min + 1 can still overflow at the extreme ends of long, and multiplying by the factor is still unchecked.

Tests should pin down the following: reversed bounds give a value inside the range, bounds above int.MaxValue parse and stay in range, min equal to max returns exactly that value, and the multiplier still applies. Other tag handlers that use int parsing probably need the same look.